The pick sheet form builds its own function permissions when it loads. It calls the server, parses the CanSave, CanApprove and CanPrint flags from the returned row, and logs and shows any error itself. Other forms probably need the same lookup, so this parsing and error handling is likely copied in several places and can drift apart. I want this form to get its FuncPower from one shared place in the pick menu. The save-and-approve and print buttons should still be enabled exactly as before, online and offline.

Today LoadPower starts from a new FuncPower. It queries the server only when FrmPickMenuNew.isInternet is true, by calling new SysClient().GetFunPower(SheetAgent.FuncId, User.oper.Id). If the DataTable has rows, it treats the "1" strings in the first row as true for CanSave, CanApprove and CanPrint. Any exception goes to LogRecorder.AddExceptionRec with the "获取权限异常" text and is shown through MessageHelper.ShowInfo. The result is stored in Power and drives btnSaveAndApprove.Enabled and btnPrint.Enabled. None of this is specific to this sheet apart from the FuncId, so it belongs next to the menu that already owns the isInternet state.

I'll replace the body with one call on FrmPickMenuNew that takes SheetAgent.FuncId and returns a FuncPower. The rest of LoadPower stays as it is. The shared method has to keep every branch the current code has. When offline, it returns an untouched FuncPower. A null or empty table also gives the default. An exception is still logged and shown, not thrown, because the form keeps loading after a failure today. Once the lookup moves out, this file no longer needs System.Data, CybeLix or Quanerel.Core, so those usings go. While I'm here I'll brace the single-line ifs in OnFormClosing and btnSaveAndApprove_Click; that doesn't change behaviour. Any other forms with the same inline block should probably switch to the shared method too, and that still needs a look.

A test should check three cases. With a row of "1"/"0" values, each flag maps the right way. When offline, the buttons get the default power. When the client throws, the form still opens with the default power and the error is reported once.